The translator window's Translate button does nothing. It should take the original text and put its translation in the translation pane, in the direction that the language toggle's caption names (Chechen to Russian by default, Russian to Chechen when toggled). Words found in the main dictionary should be swapped case-insensitively, and everything else (unknown words, punctuation, spacing) should stay as it is. When Replace is on, the phrase lists should also apply before and after the word pass. The result should start with a capital letter. With Clear on it replaces the pane's contents; with Clear off it goes on a new line.

This form already has handlers that set the window text and write a registry setting. TranslateButton.Click has no handler, so the button is inert. Every piece I need already exists as a helper. The dictionary form comes from GetDictionaryForm(GetStoredValue()) and exposes the main list (GetAvaListView) and the start/finish phrase lists for each direction. The toggle, replace and clear buttons are reachable, and so are UppercaseFirst and ConcatTwoStrings. The work is wiring them together.

The direction comes from comparing the toggle's caption, ignoring case, with the resource the load falls back to, which means Chechen to Russian. That direction uses the Chechen start/finish lists and reads the main list from column 0 to column 1. The other direction uses the Russian lists and reads column 1 to column 0. I can leave termColumn and pairColumn at their default of 0 and set only the one that differs. A word is any run of [\p{L}\p{N}]+, so hyphens, commas and spaces survive untouched. A word with no match in the main list is returned unchanged, so names like "Ахмад" pass through. The word lookup is a linear scan of the list per token. That is simple, and it is probably fine for a list of this size.

When Replace is checked, the start list runs before the word pass and the finish list runs after it. That lets multi-word phrases and fixed pairings override the word-by-word result. I apply these with Regex.Escape on the key and a MatchEvaluator for the replacement, so any regex characters in either column are taken literally. RegexOptions.IgnoreCase handles input like "ДИКА". One caveat is that the pairs apply in sequence, so an earlier pair's output can be rewritten by a later pair. The order of the list therefore matters.

Afterwards, UppercaseFirst capitalises the result. With Clear checked, the result replaces TextBox3. Otherwise it is appended after vbCrLf. Tests should cover both directions with Replace off and then on, case-insensitive matching, punctuation and unknown words carried through, and the append-on-new-line behaviour. They should also confirm that UppercaseFirst handles an empty string and only raises the first character.